While the player rides the board from a pickup, the board sprite's animation appears to keep restarting instead of running smoothly, and the board can blink out. The board animation should start once when the animation changes and then run without repeated restarts until the board expires.

In PlayerScript, each place that shows the board enables m_BoardAnimSprite's renderer and calls Play(m_CurrentAnim), apparently whenever that code path runs rather than only when the animation actually changes. The else branch also hides the board whenever the current clip does not call for it, even while m_AnimPrefix is "Board". My plan is to record the clip last started in m_CurrentBoardAnim and clear it when the board is hidden. That should let the code skip a Play call when the same clip is already running, though I still need to check that the call sites really compare against it. I will also stop hiding the board while the prefix is "Board". I prefer this over adding a global guard on Play, because it keeps the state next to the renderer toggle. Separately, m_PrevPosition should be seeded from transform.position during setup.

The existing boost test in PlayerTests still runs to seconds minus 0.3 in total. I will split that into a run to seconds minus 1.3, a snapshot of the "Board_" sprite's plays count, then one more second. The assertion is that no extra plays happen in that last second, which catches per-frame restarts. The existing checks on board visibility, clip name and BoostEffect emission stay after it, unchanged.